Metafields in request bodies are serialized with the key "namespace2", but Shopify expects "namespace". Every caller currently has to fix up the JSON text by hand. The model should produce the correct "namespace" key on its own wherever it is serialized.

The Metafields request class cannot name a property namespace, because that is a C# keyword, so it uses namespace2. Nothing tells the serializer otherwise, so JsonConvert writes "namespace2". The variant-creation call patches this by running Replace("namespace2", "namespace") over the whole body. That hack lives at the call site, and other callers probably need the same treatment. It also rewrites any occurrence inside values. The cleaner fix belongs on the model: a JsonProperty attribute naming the property "namespace". The C# name stays unchanged and callers don't break.

I'll keep the existing Replace for now so the behaviour stays the same, and update the comment there and in the class summary to say the model already serializes as "namespace". Removing the Replace, and checking other callers for similar string patching, probably needs a separate look. A test should serialize a Metafields instance and assert the key is "namespace" and that "namespace2" does not appear.